The demography module is out of step with the shared core data types it builds on. It still uses the old names for sexes, date-estimate kinds, move types, parent codes, age-class units, move sources, birth-flow types, probability assumptions and export source types, and the population's active probability assumption. Those old names no longer match what the shared library defines, so the module needs to use the current vocabulary throughout. Life tables, stage models, default assumptions and projections must keep behaving exactly as they do now. Only the names they are expressed in should change.

The demography class refers to enum members that the shared core types probably no longer expose under these names. These include SexCode.Monoecious, DateEstTypes.ValueDate, UpperRange and LowerRange, MoveSource.SPARKS, BirthFlowType.Breeding, ProbAssumptions.Omit, SourceType.Exchange, the ParentCode values Known, Inferred and Provided, capitalised AgeClassUnitType members such as Years and Days, and the MoveType values Cull, Died and Sold. It also reads m_pop.prA. The same drift appears in sibling files, for example SexCode.MonoeciousOrYYTool and SexCode.Total, and the DateEst and DateBetween date types. Until every reference uses the current names, this part of the project presumably will not build against the shared library.

The fix is a mapping, not a redesign. Each old name goes to the member that carries the same meaning. Monoecious becomes Hermaphrodite. ValueDate becomes Exact. UpperRange becomes Before and LowerRange becomes After. SPARKS becomes Sparks and Breeding becomes Pulse. Omit becomes OmitUncertain. The age-class units become lower-case: days, weeks, months, years and decades. prA becomes ActiveProbAssumption. I could add aliases in the shared types instead, but that keeps two vocabularies alive. The sibling files are already moving to the new names, so this file has to follow.

Some mappings need care because they are not simple respellings. In the move-out check, Cull maps to Release, Died to Death and Sold to Export, while Lost stays as it is. In the export-filter loop, Exchange maps to SourceType.Primary. Known and Inferred both map to ParentCode.Single, so those conditions end up comparing the same value twice. That is redundant but behaves correctly, and it could be tidied later. Provided maps to Multiple, which is the branch that sums the per-parent probabilities.

The logic around the renamed members has to stay exactly as it is. The age-unit conversion still returns 1, 7, 30, 365 and 3652 days. Any other unit still falls back to years and returns 365. The DOB check still admits four estimate types: Exact, Range, Before and After. The birth-flow consistency check still flags anything that is neither Continuous nor the pulse type, and still falls back to Continuous. The SPARKS checks in ChangeUDAC, Get30DayMortality and GetBirthsToUnkAgeParents keep their conditions. The default assumptions keep every value and only change the spelling of years and of the multiple-parents option.

Other files need the same treatment. The neonate-mortality and frequency code, the lx data reader, and probably more places that use SexCode, MoveType or DateEstTypes all need updating. The lx reader maps SexCode.Total to Unknown and renames its exit-type list to Export, RightExit, Lost, Release and Unknown. I still need to check that the monoecious frequency table and the saved life-table lookup key on Hermaphrodite wherever the sex is stored or compared. A mismatch there would quietly return null and leave the actual-table copy in place. I also need to check the projection CSV writers for the same issue.

Tests should cover behaviour that is at risk of silent change. That includes the day counts for each age-class unit and the years fallback, and the move-out classification for release, lost, death and export. Parent probabilities should be 1 for single parents and summed for multiple parents. The default assumptions should use yearly units and OmitUncertain. A monoecious run should build its raw, actual and model tables and find a saved hermaphrodite model when one exists.